Today the settings screen only reacts to the exit field. Tapping sound, notifications, widget or the Google Play sign-in row does nothing. The sign-in text also does not match the real state. A sign-in made at game start happens while the screen is inactive, so the screen never learns about it. Every settings field should respond to a tap, and drag-off should still cancel as it does for exit. The sign-in/sign-out label should show the current state whenever the screen checks it.

Right now Update on Settings_Ekran raycasts on mouse-down and only acts when the hit is Polje_exit. It stores that in temp_transform and starts the press animation through Klik_na_dole_na_dugme. On mouse-up it plays Zvuk_8 and calls Close_this_ekran, but only if the release hits the same transform and that transform is the exit. Every other collider on the screen is ignored, so the toggles and the sign-in row are dead. The class probably already routes per-field behaviour through Kliknuto_dugme. I want to generalise the existing press/release pairing rather than add one branch per field. That means storing whatever transform the press hits, and on a matching release handing it to Kliknuto_dugme. Kliknuto_dugme then has to cover exit too, with the sound and the close, since the explicit exit branch goes away. I still need to check that Kliknuto_dugme and Klik_na_dole_na_dugme tolerate colliders that are not buttons.

The sign-in label is a separate gap. ProveraGPSJelLogovan only refreshes the restore-purchase state. The UlogovaoSe callback from the startup sign-in does not reach an inactive screen. So this check should also set tekst_Gplus_sign_out and tekst_Gplus_sign_in from _gplayskripta.JelLogovan(), each the inverse of the other.

Tests should pin down several things. Clicking Polje_sound, Polje_notifications and Polje_widget flips the Podesavanja flags, the PlayerPrefs and the check marks. Turning the widget on reaches the Android side. Exit still closes the screen. Exit is silent when sound is off. The sign-in text reflects the state on a later run.